Some dialogue paths misbehave. Opening a mission conversation for an actor with no team mapping (for example ActorId.NONE) should work like any other conversation and show its opening line, not fail. When a response leads to a line that takes commodities, such as trading 10 gold, the player should actually lose them and see the "-10 Gold" change. A conversation flag that is set twice and then cleared once should read as cleared. Players should not hit crashes or inconsistent state in these cases.

In ConversationManager, SetActiveMissionConversation sets activeConversation and then sets conversantTeam with Instance.actorTeams[conversation.actorId]. For an actor with no team mapping, that lookup throws, although OpenConversation itself checks ContainsKey first. SetActiveMissionConversation can also return without setting activeConversation. OpenConversation ignores that, so the code after it runs on the previous conversation or on null. My fix guards the lookup the same way OpenConversation does, so the team stays as it was. OpenConversation should also return when the mission conversation was not made active. I could map ActorId.NONE to a team instead, but that only covers one actor. Making the lookup tolerant covers any actor without a mapping.

The other two behaviours are the trade response and the flag. When a response is clicked, the commodity its next line takes has to be kept and applied. SetFlag followed by ClearFlag has to leave GetFlag false even if SetFlag ran twice. It probably acts like a counter or list today. The code behind both still needs a look before I settle on a fix.

The tests should pin down each case. The existing priority test gains a second MissionConversation on ActorId.NONE (priority 1, "Veil Trader"). Opening it should show text starting with "Unknown vessel", and both conversations are removed in the finally block. A trade test gives the player 10 gold, hails the alien, clicks Continue and then "Trade 10 gold", and runs briefly. It then checks that gold is 0 and that the CommodityDelta reads "-10 Gold". A flag test sets "met" twice, clears it once and asserts GetFlag is false.